The COM interop wrapper for the fmlapi event provider and the IFmlObj interface is hard to read. Init finds the connection point through a throwaway local and then makes a pointless cast into the field. The TypeLibType attribute on IFmlObj is a bare number, 4288, which says nothing about what the interface is. I want this code to read clearly and say what it means. COM behaviour, registration and the interface's metadata must stay exactly as they are.

Today Init declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint. It then casts that local to IConnectionPoint, the type it already has, and stores it in m_ConnectionPoint. A class field can be passed directly as an out argument, so the local and the cast add nothing. Binding the field straight to the out parameter gives the same result with less noise. The GUID byte table built just before the call stays untouched. I considered only dropping the cast and keeping the local. Writing into the field directly is shorter and just as clear.

The attribute value 4288 is the sum of FDual (64), FNonExtensible (128) and FDispatchable (4096). Spelling it as those TypeLibTypeFlags combined with bitwise or keeps the same value while stating the interface's nature. The attribute constructor accepting the enum yields the same metadata as the short overload. Alongside this, the extra parentheses in the Finalize null check in the partial class are redundant and can go.

For an edge case: Init runs from the constructor, so m_ConnectionPoint is probably still null if FindConnectionPoint throws, and Finalize's null guard still applies. A test should pin down that IFmlObj's TypeLibType value still equals 4288. It should also check that advising and unadvising an event sink still works through the provider.